The cloud API foundation service has fallen behind the client that sits on top of it. The client now needs report submission with file attachments, account deletion, and firmware release lookups by id or by latest-for-peripheral-type. The service also needs firmware and module lookups that go through to the cloud broker with input checks. Separately, accepting an agreement is logged under an old event type id instead of the client EULA-acknowledgement event type. The service should match the current contract again so the client builds and calls resolve, and agreement events should be recorded under the right type.

Today this service implements a small contract. SubmitReportAsync takes only a SubmitReportRequest and throws NotSupportedException, as GetPresetChangesSinceAsync does. Nothing here serves firmware, firmware releases, modules or account deletion. The client layer above now forwards GetFirmwareReleaseAsync(string), GetLatestFirmwareReleaseAsync(PeripheralType), DeleteAccountAsync() and a two-argument SubmitReportAsync to cloudApiService. Those calls have nothing to land on until the service, and probably its interface, gains matching members. The agreement event is built with EventTypeId = (long)EventType.Id.UserAcceptedAgreement. That should become (long)ClientEventType.EulaAcknowledgement so the event is filed under the client-side type.

For the lookups the broker can already serve, I follow the pattern SyncCompressedPacketAsync uses: wrap the body in TryCatch, validate first, then await the cloudApiBroker. Broker exceptions then get mapped into this service's CloudApi exception family rather than leaking out raw. GetFirmwareAsync and GetModuleAsync both take an id, so they share ValidateOnGetById. GetFirmwaresAsync unpacks the FirmwareRequest into RegexPattern, Type, BoardType and DistributionType for the broker call, after ValidateOnGetFirmwares. GetModulesAsync validates nameStartsWith. Whether those validators and their exception types already sit in this class's validation part still needs a look; if not, I add them. DeleteAccountAsync, GetLatestFirmwareReleaseAsync, GetFirmwareReleaseAsync and the new SubmitReportAsync overload throw NotSupportedException here, like the neighbouring members that take the same approach. Whether any caller relies on these through this service still needs checking.

The imports shift too. Nothing in this file still appears to need the Firmwares.Exceptions namespace, so it goes. Models.Peripherals comes in for PeripheralType. SubmitReportAsync's new parameter takes IEnumerable<FileInfo>; System.Collections.Generic is already imported, and System.IO must be imported unless implicit usings cover it. Any other implementers or fakes of the service interface need the same new members, or the build breaks.

Edge cases sit mostly in validation: a null or blank id for GetFirmwareAsync and GetModuleAsync, a null FirmwareRequest, and a null or empty nameStartsWith. Tests should pin that each bad input raises the service's validation exception and never reaches the broker. They should also pin that a broker failure comes out as the mapped service exception, and that valid calls pass the request fields to the broker unchanged. Another test should show the agreement event carries the EulaAcknowledgement type id. The stubbed members should throw NotSupportedException.